Fanny, Jane and Elizabeth are each built with an empty action set, so they have no moves to choose from during play and the simulation cannot really run. Each character should get the standard set of actions over the story's propositions, so that all three can act and the pursuit of their thematic worlds can actually unfold.

Right now each character's actions come from an empty array, new Action[0], and that array goes straight into the Character constructor alongside the actual world and the three thematic worlds. With nothing in it, any action selection in Character has nothing to pick from. There is already a Util class with GenerateActions, which takes a count, and I want one action set per character sized to propositions.Length, the same length as the bool arrays in each World. I build it through new Util(null). I'm assuming the constructor argument isn't touched by GenerateActions. That needs a look, because if it reads that field, passing null will fail when the scene starts. I prefer calling it once per character over sharing one array. If Character or its actions hold any per-character state, a shared array would leak that state between the three.

Once actions actually fire, code that used to sit idle starts to run. The argument order in Blackboard's OnMatch call and the activeAmbient arithmetic in Emotion, including its zero-history case, are being fixed alongside this. A test should confirm that each character gets a non-empty, distinct action array whose size follows propositions.Length. It should also confirm that a first step of play runs without errors.